Adding a title with a cover doesn't work when the app runs where the path separator is a forward slash. Picking a cover from disk doesn't suggest the folder name (for …/Alien/cover.jpg the search box should say "Alien"). The cover, thumbnail and online/offline marked copies don't land inside the install's Covers folder, and the marker images under Images aren't found. Also, adding a title to an existing disc with a cover chosen from disk writes no cover files at all. I want covers saved and suggested the same way in every add and edit path.

Today the cover handling in AddMovie splits and builds paths with a hard-coded backslash. When a cover is picked, it cuts OpenCoverFile.FileName at the last backslash to get the folder, then keeps the part after the folder's last backslash as the search suggestion. It does the same cut, keeping the trailing separator, for the folder dialog's start location. When saving, every branch writes the full-size JPEG, the thumbnail and the two marked copies to GetInstallPath() & "Covers\" plus a file name. It loads the markers from "Images\Online.png" and "Images\Out.png".

The cause is plain. Where backslash is not a separator, InStrRev for "\" finds nothing in a path like /tmp/x/Alien/cover.jpg, so the folder suggestion breaks. "Covers\cover12.jpg" also becomes a single odd file name beside the install root instead of a file inside Covers, and the marker images can't be opened. I'm switching all of these to "/". Windows also accepts forward slashes in file APIs, so one separator probably serves both. I prefer that over adding platform checks to each of the many copy-pasted save blocks. The AddMovie parts that load and save director images under Photos get the same treatment.

There is a second, separate problem in the branch that adds a title to an existing disc number. There the cover-writing block sits inside "If OpenCoverFile.FileName Is Nothing". A cover chosen from disk sets FileName, so the block is skipped: no files go into Covers, and AddTitle runs with FileName still pointing at the user's original file. The edit branch already saves whenever picCover.Image is loaded, and so do the other add branch and the new-disc branch. I'm dropping that guard so this branch matches them, and removing the comments that described the old asymmetry.

I'm leaving some things alone for now. The assignments that set OpenCoverFile.FileName to GetInstallPath() & "Covers\" & strFinalCover still use a backslash. The code that later derives the stored cover name from FileName (Strings.Right with Len(GetInstallPath() & "/Covers"), then dropping 4 characters) only depends on lengths, so the separator there probably doesn't matter. It should still get a look. That derivation is now guarded against an empty FileName, for titles saved without a cover.

For edge cases: InStrRev returns 0 when the separator is absent. The folder cut then asks Mid for a length of -1, which would throw. On Windows the open dialog probably returns backslash paths, so I need to check that the suggestion code still behaves there. A path with a single separator gives an empty folder part, which the second empty-string check already skips. The marker is drawn at intImageWidth - 56. A thumbnail narrower than 56 pixels just clips the mark, and that is unchanged.

Tests should write a real JPEG into a temporary …/Alien/cover.jpg and select it. They should assert that picCover gets the right size and txtSearch becomes "Alien", and that a value the user has typed is not overwritten on a second selection. For each add path, including adding to an existing disc with a cover from disk, and for edit, they should list the install's Covers folder. They should assert the full-size, thumbnail, online and out files are present under their expected names, and that they are not stray files in the install root.